The exchange segment enumeration has been moved to a consistent exchange-plus-asset-class naming scheme, and the old member names no longer exist. The scrip level form still refers to the old names for the cash, currency, commodity, MCX-SX and ICEX segments, so it no longer builds. The form should compile against the current segment names. It should keep picking the default segment, showing the right selection boxes and loading expiries and tokens as it does today, so that scrip-level settings keep working for every enabled segment.

This form first checks which segments are enabled through gblVar(0, segment). It fills the NSE and BSE scrip lists when the cash segments are on, then walks an ElseIf chain to choose the first allowed segment for preloading underlyings. A group of "NM" segments (NseCD, CDSL, MCXSX, NCDEX) is excluded from that preload, because their underlyings depend on tscNMInstType. The segment-changed handler uses the same groupings to decide which combo boxes are visible. The expiry loader falls back to "CurrFut" for ICEX, FxCM, McxSxFO and Mcx when no instrument type is chosen. The token lookup treats Mcx as underlying plus expiry, takes NseCD's instrument type from tscNMInstType, and resolves the ICEX underlying box against ICEX.

All of these names except CDSL are gone from ExchSegment now. frmSecInfo, frmAddScrip and frmMarketWatch are being moved to the same vocabulary: NSECash, BSECash, NSECurr, MCXComm, NCDEXComm, ICEXComm, MCXSXCASH and MCXSXFNO. This form has to follow so the project builds. I map each old member to its counterpart: NseCM to NSECash, BseCM to BSECash, MCXSX to MCXSXCASH, McxSxFO to MCXSXFNO, Mcx to MCXComm, ICEX to ICEXComm and NCDEX to NCDEXComm. Both NseCD and FxCM go to NSECurr. CDSL, NseFO and BseFo keep their names.

I do a straight rename in every comparison and Select Case rather than adding old-name aliases to the enum or comparing raw integers. Aliases would keep two vocabularies alive and defeat the cleanup the other forms are doing. Integers would hide which segment each branch means.

The FxCM and NseCD merge has knock-on effects I need to keep in mind. In the default-segment chain, two consecutive ElseIf branches now test NSECurr. The second can never be reached, so it is redundant and worth cleaning up rather than leaving as it is. In the expiry loader, NSECurr sits both in the NM group, which reads sInstType from tscNMInstType, and in the "CurrFut" fallback list. So for NSECurr the fallback only applies when the NM instrument value is an empty string. I should confirm that this matches what currency segments are meant to do. gblVar is indexed by the enum's value, so I also need to check that the new members' numeric values line up with how gblVar and the stored segment settings are filled. Otherwise the enabled-segment checks would quietly read the wrong slot. Some comments still use the old names such as NseCM, Mcx and NseCD. They are only descriptive, but they could be refreshed later.

Beyond this form, any other code that still uses the removed names will need the same treatment. That probably includes the scrip master's GetUnderlyings, GetToken and GetSegment callers, which the build will point out. The clsValDescPair values loaded into tscSegment must be the new enum values, or the casts in the handlers will compare against the wrong members.

A test should pin down several things. It should check that the form builds. For each enabled segment it should check the visibility of tscNSEScrips, tscBSEScrips, tscSeries, tscNMInstType, tscUnderlying, tscInstType and tscExpiry. NSECash should show the NSE scrips and series, and MCXSXFNO should show the instrument type box. For MCXComm, the token should come from underlying and expiry only. For NSECurr, it should use the NM instrument type. The ICEX underlying box should resolve tokens through ICEXComm. A case with no instrument type for ICEXComm or MCXComm should still load expiries through the "CurrFut" fallback.